In the test file, the doc comment that describes ChartHostIndicatorTests sits above the BarsFeed helper, stacked on top of BarsFeed's own summary. That gives BarsFeed two summary blocks and leaves the test class with none. Each comment should describe the type it sits on.

Right now the namespace opens with two summary blocks in a row, and both sit above the internal sealed BarsFeed class. The first says a chart's indicator gets its values from the chart host over the chart's own bars, and that the chart reads the engine's output targets as its own windows. That describes the test fixture, not the feed. The second block correctly calls BarsFeed the chart's bars, bid and ask, plus its bar subscription. ChartHostIndicatorTests, further down, has no doc comment at all. The comment probably got separated from its class when BarsFeed was placed above it. Two summaries on one type also makes the compiler's XML doc output messy.

The fix is to move the first summary, word for word, so it sits directly above public class ChartHostIndicatorTests, and leave BarsFeed with only its own summary. I considered merging the two texts into one, but that would still attach the wrong description to the feed. This is documentation only, so behaviour and tests are unaffected and nothing else needs to change.